When the trial-number option (chk_sj) is ticked and all twelve boxes are filled, pressing Btn_data_ok does not finish: the three trial digits never appear as pictures, and the step errors out, so 一键算号 cannot start. Confirming data should lock every filled box and show each digit as its picture, with or without a trial number.

Today Btn_data_ok_Click walks F_inputbox() and builds each picture box name from the text box name. If the name starts with "T" it takes Mid from position 2, otherwise from position 4. That works for T1 to T9, but Tbx10 to Tbx12 also start with "T", so they give "bx10" and a lookup of "pbxbx10". Gbox1.Controls returns Nothing, and the With block throws as soon as it sets .Image. The name parsing is fragile, and fixing the StartsWith test would still leave it tied to naming.

I'll take F_inputbox() as an array and pair box k with "pbx" & (k + 1). That relies on F_inputbox returning boxes in display order, T1..T9 then Tbx10..Tbx12, which I still need to confirm. Since tb becomes that array, I rename the validation result to bad. A test should confirm that nine digits with the option unticked show pbx9 but not pbx10, and that twelve digits show pbx10 to pbx12 and enable Btn_kill.